The base plate solver returns a wrong set of forces. The forces it reports should come only from the final converged solution, recorded once. Today intermediate Newton iterations also seem to feed into them. Anchor and bearing results should reflect only the plate state that passed the concrete crushing check.

Today the solver passes the forces collection to Residual in two places. It does so when it computes the initial residual from the starting guess u, and again after every accepted step, where it recomputes r even though rn already holds that same residual. Inside the damped loop the trial residual is computed with Nothing. Residual probably adds to forces rather than resetting it, so the returned collection likely carries entries from the initial guess and from every accepted iteration, not just the converged u. Even if it overwrites, the extra evaluations are wasted work.

My fix is to call Residual with Nothing everywhere inside the iteration. On acceptance I reuse rn, which is the residual of un, so the convergence behaviour does not change. Once the loop ends and the epscu check on the worst strain has passed, I call Residual with forces a single time, just before returning it. The abort path then never fills forces at all. I still need to confirm that nothing between the loop and the return reads forces. A test should solve a plate that needs several accepted steps and check that the returned forces match one evaluation at the final u, with no duplicated entries.